Batch-updating resource strings overwrites the wrong rows. When the same string ID and language exist in several resource domains, updating one domain's string changes the value and description in every domain that shares that ID. A batch update should touch only the row for each item's own domain, string ID and language. Strings in other domains must keep their own values.

Right now `BatchUpdate` builds one UPDATE per item against T_LANG_RESSTRING. It sets F_VALUE and F_DESC, and its WHERE clause matches only F_STRINGID and F_LANG_ID. The doc comment even says so: it has no domain condition, so a string ID and language pair is updated in every resource domain. That is the bug. With no domain condition, an update to "Batch"/"B" also rewrites "Other"/"B". The item already carries `LangResDomainID`, so the fix is to add F_RESDOMAIN_ID to the WHERE clause. I also bind a matching indexed parameter `F_RESDOMAIN_ID{i}`, typed as a string like the other keys. I'll rewrite the comment to say that each item updates its own row. The rest of the batch logic stays as is.

The parameter names have to match the placeholders exactly, with the index suffix, or the statement will fail to bind. A test should insert the same string ID and language under a second domain, run a batch update on the first domain, and assert two things. The first domain gets the new value, and the second domain's value is unchanged. The existing test for batch insert and update is a good place to add that check.